The decimal and thousands separators a user picks in the application options are stored and exposed through AppOption, but the current thread culture keeps its own defaults. Numbers that are formatted or parsed through the culture therefore ignore the user's choice. After log-in and after saving the options, the thread culture should use the chosen separators so that display and parsing stay consistent.

At present, GetSeparator reads the two options from the cache. When an option has no row, it falls back to the current culture's NumberDecimalSeparator and NumberGroupSeparator, and it stores the results in DecimalSeparator and ThousandsSeparator. It never writes them back. Code that relies on AppOption gets the user's values, but anything formatting through Thread.CurrentThread.CurrentCulture still uses the culture defaults. I will assign both values onto the NumberFormatInfo that GetSeparator already holds. That way every caller, including the log-in and the options save, applies them with no extra step. A stored empty value stays empty, as the summary says, and an empty decimal separator will now throw when it is assigned to the culture.

The catch is that the culture must be writable. A culture built with new CultureInfo(name) is writable. A cached or read-only instance probably throws on assignment, so GetSeparator should only run after the log-in has set a fresh culture. I need to check that the save path in AppOptionForm does the same. The test has to mirror the log-in: set CurrentCulture from AppManager.ApplicationOption.Culture before it calls GetSeparator. After the user saves "," and " ", it should assert that the culture's NumberDecimalSeparator and NumberGroupSeparator match those values. It should also keep the existing checks on the AppOption values, the culture name, and the stored row.